Under a comma-decimal locale such as de-DE, a saved point property does not come back correctly. A point like (100.5, 200, 300) has to be written as "100.5,200,300", with a period for the decimal and commas between the coordinates, and it has to read back as 100.5 no matter which culture the thread is running under.

The existing round-trip test saves a TestPlainRule through OutField into a FilerClass and reads it back with InField. It checks that Anchor is stored as "100,200,350" and that it reloads as (100, 200, 350). Those coordinates are all whole numbers, so culture never comes into it. Under de-DE, a culture-sensitive format would probably write "100,5" for 100.5. That would clash with the comma separator, and reading the string back would then split the point in the wrong places. I need to look at how the rule's point property is formatted and parsed. Both directions should probably use the invariant culture rather than the thread culture.

The new test switches Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It moves the anchor by 0.5 in x with RuleTests.Vec. Then it pins two things: the exact stored string "100.5,200,300", and the reloaded x value of 100.5. The string check catches a formatting fault and the value check catches a parsing fault. Checking both matters, because the same culture mistake made in both directions could still round-trip cleanly while writing a string that other readers cannot use.